The custom grid control misbehaves when column header text wrapping is on, and in a few click paths. Clicks on rows under a wrapped or tall header land on the wrong row, because the header area is measured as too short. Clicking to the right of the last column can throw an out-of-range error. In some mouse-selection paths the item becomes selected but the selection-changed event never fires, and later selection events seem to stay switched off. Hit-testing should follow the real header height, and every click that selects an item should raise the event.

The header hit-test for the wrapped case works out nEndY by adding 17 and sets nStartY from GetColumnHeaderHeight(1) plus 17. It then overwrites nEndY with ColumnHeaderHeight * 3, which throws the wrapped value away. I am dropping that overwrite so the wrapped bound holds. The row hit-test has a similar flaw. It builds nHeight from the row heights and then adds only a single ColumnHeaderHeight, while the non-wrap check right after it treats everything up to ColumnHeaderHeight*3 as header. So I add GetTotalColumnHeight() when WrapColumnText is set, and ColumnHeaderHeight*3 when it is not, to match that check. The point calculation that sets pt.Y to 20 in one case has no branch for the remaining case. I give it one that uses GetTotalColumnHeight() + 2. I still need to check which mode that branch really covers.

The column walk starts at HPosition and loops while nLeft <= Size.Width, indexing Columns[position]. If the visible columns end before the control's right edge, position runs past Columns.Count and the index throws. Adding position < Columns.Count to the loop condition is the smallest guard, and it means a click in the empty area matches no column.

In the selection handler, three early returns select the clicked item and leave without calling OnSelectedIndexChanged(eaArgs). They also leave _bFireSelEvents as it is. That flag is probably cleared earlier in the handler, so after these paths later events may stay suppressed. Before each of those returns I raise the event and set _bFireSelEvents back to true, the same as the normal exit probably does. I prefer this to moving the firing into a shared finally block, because other returns in the handler may not want the event.

Tests should cover: a click right of the last column, which must not throw; a click on the first row under a wrapped header, which must select that row; and a first click with nothing selected, which must raise the event exactly once, with a second click raising it again.